The app's startup code refers to the cloud login types through local `using` aliases. `LoginIn` stands for `CloudLogin` and `LoginOut` stands for `CloudEntry.SignIn`. The names are vague, and someone reading the file has to look up the top of it to find out what they mean. The same aliasing habit shows up across the UI project. The code should use the real type names so it reads plainly and searches for those types find every use.

In this file, `_login` is declared as `LoginIn?` and built with `new LoginIn(Store.CloudSettings, new Cofre(...))`. When `CloudEntry.Decide` throws a `NucleoException`, the catch block sets the entry to `new LoginOut()` and keeps the exception message as the notice. Both names are aliases declared at the top of the file. `LoginIn` points to `VelroTec.Core.Nuvem.CloudLogin` and `LoginOut` points to the nested `CloudEntry.SignIn`. "In" and "Out" say nothing useful about the types, and the pair reads as if they were opposites when they are not. The aliases don't resolve a name collision. They are only shorthand.

I'll remove both aliases and write `CloudLogin` and `CloudEntry.SignIn` directly. `CloudEntry` is already used unqualified in the `Decide` call, so its namespace is probably imported already. I still need to check that `CloudLogin` resolves through the existing usings and that no other `CloudLogin` type makes the name ambiguous. The same cleanup applies elsewhere: the `TmLap` alias for `LapTrace`, the `R` alias for `AnalysisPage`, and the `UiSettings` alias, which gets written out fully qualified. Behaviour doesn't change, so the test is simply that the project still compiles and the sign-in fallback still shows the exception message.